In the verb-building code for the elevator kiosk add-in, the local that holds the "ShowAll" command has the generic name `newVerb`. It doesn't say which verb it is, which makes this branch harder to read next to the others. Please give it a name that says what it is, with no change in behaviour.

Right now this case builds an `AddInCommand` and stores it in a local typed as `AddInVerb` called `newVerb`. It passes the add-in name, the type name, the instance, the "LanneDex.CrossFire.Common.Core.DenyRead" string, the localized "ShowAll" text, the "4610-ElevatorKiosk" image, group 1, `true`, and `ExecuteVerb_ShowAll`. Then it adds the local to `verbs`. The comment just above already says this is the ShowAll entry in group 1, where a separator goes before it. The variable name is the only part that doesn't say what it holds. I'll rename it to `showAllVerb` so it matches the resource key and the handler.

This is a rename of one local inside its own block, so nothing outside the block changes. I'll keep the constructor arguments, their order, and the `verbs.Add` call exactly as they are. No other code refers to the local. A test doesn't need anything new. The existing checks should still find one ShowAll verb in group 1 that is wired to `ExecuteVerb_ShowAll`.